When the mat-foundation (ベタ基礎) report is printed with the storey-shear option ticked, the storey-shear section draws nothing on the printed page, even though the same calculation is visible on screen. Users need that section to appear in the printout. It should show the weights, ΣW, α, Ai, C, Q and the required wall amounts for every storey, laid out in the print table width.

Right now, in both print paths, whenever Checkベタ基礎層せん断力 is checked, the print handler calls My.Forms.maincad.プリンタ計算量入力 with no arguments, and Call_Cad's case 1013 does the same. The existing comment even says no Graphics object is passed. Without the page's Graphics, the routine has nothing it can draw onto for this page, so the section comes out empty. The fix is to give the routine a Graphics parameter. It then renders the on-screen Group層せん断力1 group into a bitmap and draws it in millimetres at mh.PLeft and PTop plus 10, scaled to 180 wide. It exits early if the group has zero width or height.

On the caller side, I pass e.Graphics at both print-handler call sites and g inside Call_Cad, so every path draws on the current page. Keeping the screen group as the source avoids duplicating the table layout in print code. A test should print with the option on and confirm the shear table appears at the expected position and width. Because the routine now sets PageUnit to Millimeter, I probably need to check that the later drawing code does not assume a different unit.